The visual object code no longer compiles against the updated language model interfaces. `ConfigurationService.CompileOptions` no longer yields an `ILMCompileOptions` directly, so the UTF-8 encoding check fails to build. It needs to compile again, and the check must keep reporting the UTF8Encoding setting as before.

The property reads `APEnvironment.LMServiceProvider.ConfigurationService.CompileOptions` into an `ILMCompileOptions` local. It then looks up a bool property named "UTF8Encoding" through reflection and returns false if there is none. After the interface update, `CompileOptions` is probably typed more loosely, so the implicit assignment no longer builds. The smallest fix is an explicit cast to `ILMCompileOptions`. I am also adding a using for `PELTELOR.ElreVia.LanguageModelUtilities`, where some of the moved types probably live now.

I am keeping a hard cast instead of a pattern test. The reflection logic only uses GetType() and GetValue() on the object, so the declared type hardly matters. A cast that fails should surface loudly, not quietly turn into false. The same interface split hits other files: some event subscriptions now need type checks against the versioned manager interfaces, and a few call sites need casts. A test should pin down that the property is true only when the compile options carry a bool UTF8Encoding that is set, and false otherwise.